In the help screen's attackers page, each mob entry is an empty stub: it shows no name and no icon, and clicking it does nothing. Players should see every met mob's localized name and icon, and clicking an entry should open the details overlay for that mob.

Right now HelpMobLabel has empty bodies for UpdateText, Init, OnButtonClick and Awake. HelpScreenPanel creates one label per met mob and calls Init with the mob type and the overlay panel, but the label stores neither. So there is nothing for it to display and nothing to forward on click. I need Init to keep both the mob type and the overlay. It should also set the game object's name and the icon's spriteName from the enum string, which relies on the atlas sprites being named after the MobTypes values. UpdateText takes the label text from DescriptionDictionaryManager under the Mobs dictionary, the same lookup HelpOverlayPanel uses for its title.

Awake must call base.Awake, because Internationalized probably registers for language updates there. It then hooks the button click through UIEventListener, matching the other panels. The click calls overlayPanel.Show(mobType, icon), which takes the sprite name from the passed icon.

One edge case is ordering. Awake, and possibly UpdateText, can run inside AddChild before Init sets mobType, so the first text may be the default enum's name. I should check when the base class calls UpdateText.

A test should check that clicking a label opens the overlay with the matching title and icon.